When the point-of-sale feature is turned off, the units-of-measure menu entry is not put back the way it was. The revert branch looks the menu up by a form string that the enabled branch never writes, so the lookup finds nothing. Even when it does find the row, it writes back the enabled-mode form instead of the original one. Turning the feature off should restore the unit-of-measure menu to the form it pointed at before the feature was enabled. The articles and taxes entries already behave this way.

In the disabled branch, the code loads three menu rows with mm.ToSelect, looking up articles and taxes by the forms the enabled branch set and units of measure by a different form. If a row is found, it sets Forma back to something else and saves with mm.ToUpdate. The articles and taxes lookups match what the enabled branch writes. The unit-of-measure lookup asks for "NominaKernel.formas.PuntoVenta.CatalogoUDM,NominaKernel_impuestos", but the enabled branch writes the same class name with the NominaKernel_unidadesDeMedida suffix. So menuCatalogoUdM is probably null and the menu is never reverted. The assignment inside the null check is also wrong: it writes the enabled string back, so even a successful lookup would change nothing.

I need two fixes, and both are required. The lookup suffix changes to NominaKernel_unidadesDeMedida so it finds the row the enabled branch produced. The restored Forma becomes "pymeClient.forms.bodega.UnidadesMedida_unidadesDeMedida", the original value this method matched at its start. Fixing only the lookup would still leave the menu on the point-of-sale form. I'll also correct the comments next to both spots so they no longer describe the mismatch. I'm keeping the existing null checks, because a database that was never switched to the enabled state should simply skip the update.

A test should enable and then disable the feature against a menu table. After disabling, the unit-of-measure row's Forma should equal the original pymeClient string, and the articles and taxes rows should be reverted as before. A second case runs the disable path on a table that was never enabled and checks that nothing changes and no error is raised.